The startup and service code is hard to read because many names are misleading, misspelled or meaningless. There are placeholder locals like `tvm`, `v1`/`v2`, `es`, `sload` and `ss`, and typos like "Curret", "Faile" and "Initi". A click handler is named for double-clicks. A helper that records failed update attempts calls them uploads. A file-watcher parameter is named for only one of its uses. The Pinterest extractor's entry point is named after Flickr. I want these names to say what the code actually does, with no change in behaviour, so the next person reading them is not misled.

The startup routine reads the top view model into a second local, `tvm`, and uses it everywhere. The thread-pool minimums are read into `v1` and `v2`. The systray service local is `systrayiconService`. The routine calls `InitiSystrayIconService` and `SetCurretCulture`. In the update path, `AddFaileUploadAttempt` writes a marker file that `GetNoFailedAttempts` counts by the "failedUpdateFile*" pattern, so it is an update attempt, not an upload. The catch variable there is `es`. The temp-file cleanup holds its query in `sload`. The systray menu is built from `contextMenu1`, `menuItem1` and `menuItem2`. `DeleteFiles` calls its folder `logsFolder` and its results `logFiles`, although it is called with an arbitrary folder and extension. None of these names is wrong in behaviour, but each one makes a reader stop.

Some names actively mislead. `NotifyIcon_MouseDoubleClick` is attached to `MouseClick`, and the comment next to it says it runs on every click of any button. I rename the handler to match the event it serves. I don't switch the subscription to `MouseDoubleClick`, because that would change what users get when they click the tray icon. The same goes for the two-argument `ConfigureFileWatchers`: its parameter `ipcMaximizeFileName` is used for the stop and restart markers as well as `_goVisible_`. I give it a singular name and a neutral `fileName` parameter. That also separates it from the parameterless `ConfigureFileWatchers`, which sets up all three, instead of leaving two methods that differ only by overload.

I drop the `tvm` alias rather than rename it, because `topViewModel` is already a parameter in scope and a second name for the same object adds nothing. For the thread-pool locals I use `workerThreads` and `completionPortThreads` in both places that read the minimums. That way the comment about 50 replacing the earlier 100 lines up with obviously named values, and both calls still pass the read completion-port value back unchanged. In `Current_DispatcherUnhandledException` the temporary `ex` only forwards `e.Exception`, so I pass it directly.

The same cleanup extends to the services. In `LocalServices`, the restart and `SaveAndExit` methods use `m`, `browserProxy` and `ss`, and these become descriptive. The updater's `ver` and `entryAssembly` become latest and current versions, so the comparison reads naturally. Its sleep counter is called `thread`, though it holds minutes. `UpdateUniqueFile` takes `requestedValue`, which is really a script. The Pinterest extractor's public `AsyncGetFlickerImages` is the riskiest rename, because it is a public method and every caller has to follow. I still need to check each call site and any interface or callback wiring. Its log tag string changes too, so anyone searching logs for the old tag has to know.

For edge cases, the private renames in this file are all in one compilation unit, so the compiler will catch a missed reference. The string literals must not move: the watcher filters, the marker file pattern, the "Update" log context and the culture fallback all stay exactly as they are. The menu texts and click actions also stay as they are: Show maximizes, and Exit calls `SaveAndExit(false)`. The order of startup calls must not shift either. For example, `StartControlCenter` must stay after `InitialiseLongRunningAsyncTasks`, and the dispatcher handler must still be attached after the App constructor.

This is a pure rename, so the main check is that the solution builds and nothing else references the old public name. A test worth having would pin the failed-update counting: adding an attempt increases the number of matching marker files unless its random suffix repeats an existing one. Another would confirm that each watcher created through the renamed helper carries the expected filter. Beyond that, I would check by hand that clicking the tray icon still restores the window and that the two menu items still show and exit.